When I click a row in the drawing list grid, the detail fields on the form should show that row: drawing number, order number and serial, customer, model, specs, motor data, bearings, remarks, the drawing-type checkboxes, the four "other drawing" names and the revision. Right now selecting a row does not reliably fill the form from the selected row. Selecting a row should simply load it into the fields. Empty database values should show as blank. Loading should not count as the user editing anything, so browsing rows never looks like unsaved changes.

Today `DataGridView_SelectionChanged` exits when there is no current row and otherwise calls `REDISP_GRID()`. Its summary says it shows the current row's drawing in the form. I still need to check what `REDISP_GRID` does. From the name it probably redisplays or rebuilds the grid rather than copying the selected row into the text boxes and checkboxes. Either way, the selection event does not give a direct row-to-field load, and that load is what the form needs.

I plan to do the load inline in the handler. For each column I take the value from `DataGridView.CurrentRow.Index` and put it in the matching control. Column 0 goes to `TB도면번호`, and the columns run in order through the order fields, customer, model, spec, airflow, pressure, temperature, HP, P, HZ, VOLT, RPM, the two bearings, EQUIP, PROJECT, DRIVER, damper, joint and silencer. Then come the IVD and anti-vibration checkboxes, direction, the three remarks, the six drawing-type checkboxes (columns 28 to 33), the four other-drawing names (34 to 37), and `TBREVISION` from column 42. Columns 38 to 41 are not loaded into any field. I should confirm that matches the grid's column layout before relying on it.

The key part is `DB_LOAD`. I set it to False before the first field is written and back to True only after the last one. The field change handlers probably check this flag to decide whether a change came from the user. Without the guard, filling forty-odd controls would fire those handlers for each value and could mark the record dirty or trigger other reactions. I need to look at every handler that reads `DB_LOAD` and make sure it skips work while the flag is False. I also need to check whether anything else sets it, since I unconditionally leave it True at the end.

For the text fields, a DBNull cell becomes an empty string via `IIf(TypeOf ... Is DBNull, "", ...)`. The boolean columns (22, 23, 28 to 33) and the revision column 42 are assigned directly with no DBNull check. That is only correct if those columns are never null, so I need to confirm in the schema or the grid query that they are non-null or defaulted. `IIf` evaluates both branches, but reading `.Value` twice has no side effect, so that is harmless here.

The four other-drawing checkboxes (`TB기타도면1` to `TB기타도면4`) have no stored column of their own. Each one is derived from whether its name field, `TB기타도면명1` to `TB기타도면명4`, is non-empty after loading. I set them explicitly both ways, True and False. That way a row with no name clears a box the previous row had ticked, instead of leaving it stale.

A test should select rows in turn and check three things. Every text box should match its column, with null cells shown blank. The checkboxes should match their boolean columns. The other-drawing boxes should be ticked exactly when their name is non-empty, and should flip correctly when moving from a row with names to one without. It should also confirm that `DB_LOAD` is True once the handler returns, and that merely changing selection leaves the form in a state that is not treated as a user edit.